The generated SOAP proxy client can still be built from a named endpoint in a client configuration file, but the extension sets up its binding and address in code. Client creation should rely only on that code-side setup, so no part of it depends on a configuration file.

ProxySoapClient currently offers a parameterless constructor, three constructors that take an endpointConfigurationName (alone, or with a remote address as a string or an EndpointAddress), and one that takes a Binding and an EndpointAddress. The WS helper already builds its binding itself. It sets the security mode from the proxy path, sets MaxBufferSize and MaxReceivedMessageSize to the Int32 maximum, and wraps the path in an EndpointAddress. That matches the binding-and-address overload. The configuration-name overloads only work if a matching endpoint entry exists in a client config, and keeping them invites a call that depends on that file.

I will drop the three configuration-name overloads and keep the parameterless and binding-plus-address constructors. I did not consider hand-writing a config file, because building in code is the path the WS helper already uses. Before removing them, I need to search the project for any caller that passes an endpoint name, because such a call will no longer compile. The parameterless constructor probably still looks for a default configuration, so it needs a look too. A test should create the client through the helper and confirm that a large response is accepted under the raised size limits.